Three problems show up in withholding (retención) documents. First, when a withholding code has more than one valid percentage, entering any percentage other than the first one checked is rejected as invalid. Second, after editing a document to drop one of its lines, both document listings (the regular list and the API list) still show the dropped line. Third, the document detail shows the company's own business name where the provider's RUC and name belong. Valid percentages should be accepted, the lists should show only current lines, and the detail should name the provider.

In the percentage validation, the code walks the list of percentages for a code. On a match it returns success with CalculoSiHayBase. On no match, the plain `else` builds the "valid values" error right away, so it gives up on the first entry that does not match. That is harmless for a code with one percentage but wrong when there are several. The fix that fits the existing loop is to build that error only when the current entry is the last of `porcentajes`, so every entry gets checked first. I'd rather keep the loop than rewrite it around an Any/First search, so the error message and the success branch stay as they are. One thing to check is that `porcentajes` is a materialised list, so that calling `Last()` inside the loop does not query the database again on each pass.

Both listing methods load DocumentoDetalleRetenciones by header id without filtering on `Activo`. An edit that removes a line probably marks it inactive rather than deleting it, so the dropped line keeps showing up. Adding `&& x.Activo` to both queries fixes this. They are near-duplicates, so I have to change both. In the detail method, NombrePersona is set to RUC plus RazonSocial of the Persona and then overwritten with Empresa.RazonSocial. The overwrite is the bug, and removing it keeps the provider text.

For tests, I add a second active percentage (0.08 from 2015) for code 1 and validate "8" with base "100" on a 2024 date. It should succeed with "8.00". A second test creates a document, edits it down to the detail with the lowest id, and asserts that both lists show exactly one item. It also asserts that GetDatosDocumentElectronico returns "1790011223001 PROVEEDOR S.A." as NombrePersona.